The organisation picker in the account selector crashes when any account in the list has no driver profile, and also when the settings service is missing. Users with such accounts cannot open the list of organisations or switch between them. The picker should skip accounts without a driver profile, still list and switch between the rest, and carry on with the switch when no settings service is available.

Today the picker projects each account to its DriverProfile and then reads IsSelected and OrganisationName on it to order the options. A null profile throws a NullReferenceException before the popup even opens. After a choice is made, accounts.Find compares x.DriverProfile.OrganisationName with SelectedOrg, and that throws on a null profile too. The same lookup runs again in the branch that restores the old organisation. _settingsService.OnAccountSelected() is also awaited with no check for null, even though the field may be unset in some hosting setups; whether that can really happen still needs a look.

I'll filter null profiles out of the options query before ordering, and use the null-forgiving operator after the filter so the nullable analysis stays quiet. I'm not adding a default organisation name, because an empty entry in the popup would be meaningless. For both Find calls I'll use the null-conditional access, so accounts without a profile never match a real organisation name. If the settings service is null, I'll treat the selection as accepted and the flow continues to the confirmation alert. I prefer that over aborting, since nothing is there to refuse it. A test should build an account list that includes a null DriverProfile and check three things: the options leave it out, the current organisation still comes first, and selecting and reverting pick the right accounts. It should also check the null settings service case.